Scarab transactions that are recorded while an upload to Parse is in flight get lost: when the upload succeeds, every locally pending transaction is wiped, including ones the upload never included. Separately, deleting transaction data only clears the local file for the local-only delete type, so a full delete leaves the local file behind. Pending transactions should survive until they are actually uploaded, and a full delete should clear local data.

Right now the save-to-cloud path builds Parse transactions from `_localData` and hands `_parseHandler.AddTransactions` a parameterless success callback. `OnParseTransactionSuccess` then calls `_localData.Clear()` and `SaveToLocal()`. Because the upload is asynchronous, anything appended to `_localData` between sending and the callback is dropped without ever reaching Parse. I'll snapshot `_localData` into a new list before building the request and capture it in a lambda for the success callback, then remove only those items with `RemoveAll(uploadedData.Contains)`. `Contains` relies on the `ScarabTransactionData` equality semantics, which I still need to check. If it is a class with reference equality, matching is exact. If it is a struct or overrides `Equals`, two identical entries could both be removed even though only one was uploaded. The failure path stays the same, so data is kept for a retry.

In `Delete`, the condition only matches `LocalOnly`, which probably skips local deletion for the combined case. Changing it to "anything except `CloudOnly`" fixes that. Tests should pin down that data added during an in-flight upload remains after success, and that each delete type clears the local file except `CloudOnly`.